A manual transfer (DKURK) is currently requested as a segment type of its own. It should instead be a variant of the ordinary internal transfer, HKUMB. It is meant for banks that do not offer HKUMB: the order keeps the same fields and only the segment identifier becomes DKURK. Callers should get that outcome by requesting HKUMB with the order's identifier set to DKURK, and the output must stay byte-identical.

Right now the segment factory has two cases for this. One is "HKUMB", which returns GVs.HKUMB(bpd, daten). The other is "DKURK", which builds the same HKUMB segment and then overwrites its Kennung with the requested identifier. That treats the manual transfer as an independent business transaction, but it is only HKUMB under another name. The choice really belongs to the order data, since the order knows whether the bank lacks HKUMB. I'll fold it into the single "HKUMB" case. That case builds the segment and replaces its Kennung only when daten.Kennung equals "DKURK". For any other value, including whatever the order carries by default, plain HKUMB stays as before. I restrict the check to exactly "DKURK" rather than copying any daten.Kennung, so stray values can't rename the segment.

Callers that passed "DKURK" as the requested identifier now need a look, because that case no longer exists. The test is the obvious one. It should request "HKUMB" and set d.Kennung = "DKURK" alongside the counter-account and amount. It should still expect exactly "DKURK:0:1+7654321::280:10020030+99::280:10020030++5:EUR+51'", which pins down that only the identifier changes and the field layout stays identical.